On the kebab sprinkles step, tapping a kebab whose sprinkle canvases have no hint object assigned should still stamp sprinkles onto the tapped skewer. This probably fails today. Kebab prefabs don't always carry that hint, and players need sprinkles to land wherever they tap.

The sprinkles step probably finds or validates the tapped SprinklesCanvas through its m_Hint reference. So when every canvas on the kebab has m_Hint set to null, the tap at the top skewer likely does nothing, or it bails out early. I want stamping to depend on the canvas itself, with the hint treated as optional decoration. A missing hint should never block the stroke. The exact place where the hint is dereferenced still needs a look in SprinklesCanvas and the recipe step. I would rather guard against the null than require every prefab to carry a hint.

The test builds the sprinkles screen with a tray and clears m_Hint on every SprinklesCanvas in the kebab prefab, including inactive ones. It opens SprinklesRecipeStep for "Kebabs" and picks the canvas under "TopSkewer". Then it taps SprinklesRed and taps at (0, 80, 0). It asserts that the canvas texture pixel at (32, 32) is red, which pins down that the stamp really lands on that canvas.